In the meter-input branch of the form code that builds Multiflex inputs from the configuration schema, the two nested loop variables are misnamed. The outer loop walks MultiflexSensorMeterInputRow items but its variable is called multiflexMeterInputRow. The inner loop walks MultiflexMeterInputRow items but its variable is called multiflexSensorMeterInputRow. Each name describes the other loop's row type, which makes the nesting confusing to read and easy to get wrong when editing. Please rename them so each name matches its row type. Behaviour must stay exactly the same.

In the InputType.Meter case, the code loops over the "InputMultiflexSensorMeterInput" child rows of the input row. Each item is a MultiflexSensorMeterInputRow and is copied into row2. Inside, it loops over row2's "MultiflexSensorMeterInputMultiflexMeterInput" children, which are MultiflexMeterInputRow items copied into row3. The outer variable is named multiflexMeterInputRow and the inner one multiflexSensorMeterInputRow. That is exactly backwards from their types. Anyone reading the compensation-type handling below could easily assume they are looking at the sensor row when they are not.

I could drop the loop variables entirely and use row2 and row3 directly as the foreach variables. That would be a different change, though, and would remove the row2 and row3 assignments in the body. A pure rename of the two foreach variables and their single use each keeps everything else untouched. I'll call them sensorMeterInputRow and meterInputRow, shorter names that mirror the type names without the repeated "multiflex" prefix. Swapping the two original names is also an option, because the two would not collide in scope, but it could invite a mistake.

These are local identifiers, so nothing outside this method can reference them. The child-relation name strings, the casts and the row2/row3 assignments stay as they are. I still need to check that neither new name already exists as a local in the enclosing method, since C# forbids shadowing a local in a nested scope. No new test is needed beyond the existing behaviour. A check that a meter input loads the same HighAlarmValue, LowAlarmValue, Resolution and compensation type as before would confirm the rename is neutral.